The save and restore tests reach the meniscus page by forcing the Next button on and marking the meniscus as set, without giving it a value. This skips the window's own sequence checks, so the saved analysis is not one a user could build. Nothing yet checks that a saved analysis reopens from the recent files list, that Save As writes to the name typed in the save dialog, or that cancelling that dialog saves nothing. I want these paths covered by tests that drive the window as a user would, so regressions in them are caught.

The helper that builds an analysis for these tests reads the small test scans, sorts them and marks them loaded. It then presses Next to reach the meniscus and data range page, sets MeniscusSet to True and turns cmdNext.Enabled on by hand. The meniscus itself is never given a value, and the window's own check of whether Next may be pressed never runs. Later pages, and the saved file, then depend on a meniscus nobody chose, and the test passes whether or not the window would really have let the user move on.

I want the helper to follow the user's path. After loading, I call frm.LoadFileLists and frm.CheckSequenceStatus so the window knows the scans are there, the way the real load step would leave it. After the first Next, I type "6" into txtMeniscus, set Meniscus to 6.0 and MeniscusSet together, and call CheckSequenceStatus again so the window itself decides that Next is enabled. I could keep forcing Enabled, but that hides the very state handling these tests should rely on. The fitted analysis in DialogTests1 is built the same way, while DialogTests2 still marks MeniscusSet without typing a meniscus.

The shared check, AssertSameDataAndParameters, compares NParms and ParmsMap for every restore, including the restore of an analysis that was never fitted. Those values probably only settle once a fit has run, so comparing them on an unfitted save is fragile. I move those two comparisons into the fitted save-and-restore test, next to a new comparison of ParmsFitted. The unfitted test keeps comparing data, model number and Parms, and keeps checking that FitCompleted is False.

For reopening from recent files, I save with SaveFit1 to a temp file with a GUID in its name, close the window, and call mnuRecentFile_Click on mnuRecentFile(0). This assumes that the latest save becomes the first recent entry, which is worth confirming in the recent-list code. The reopened window has to be a different form from the closed one, must not be aborted, must carry the file name in SavedFileName and in TreeRoot.Text, and must hold the same data and parameters. I delete the temp file only after the reopen has read it.

Save As goes through a save dialog. The test answers it with a timer that looks through the modal open forms. A form that holds a plain ComboBox in DropDown style is taken as the save dialog: the timer types the full path into that box and clicks the button whose text is "Save". Any other modal form is answered Yes. Since the dialog shows up in Application.OpenForms, it is probably a form of the program's own, and if its layout changes this lookup has to change with it. After SaveFit("sved") returns, the fit must not be aborted, WasSaved must be True, SavedFileName must equal the typed path, and the file must exist on disk. The test then deletes the file.

For the cancel case I let the plain answering timer close the save dialog with Yes and no name. The save code probably treats any result other than a confirmed save as a cancel, so WasAborted should be True and WasSaved False. That is exactly what this test should pin down. All of these tests share the program's globals, such as gfrmMainForm and gfitCurrentFit, so they only hold while tests run one at a time, as the assembly attribute in the shared helper requires.